Several settings controllers pass service identifiers that no longer match the current ServiceName naming. The script injector settings controller still targets ServiceName.ScriptInjectorService. Each controller should reference the service it actually configures, so settings are read from and saved to the right service.

ScriptInjectorSettingsController derives from EkaServiceManagerSettingsBase<ScriptInjectorSettings>. It configures its service through the service manager, not through a task profile. The service is picked by the last constructor argument, currently ServiceName.ScriptInjectorService, and the XML doc comment names the same identifier. The ServiceName set is being renamed across the settings layer. Sibling controllers move to names like TcpInterceptor, VpnAdaptiveLogic, AntiTheftLogic, ThreatsDisinfectorService, SystemWatcher and ProxySettingsService. The script injector entry becomes ServiceName.ScriptInjector. I update both the base call and the summary so the comment matches the code. A local alias or a second constant would keep two names for one service alive, so I prefer the direct rename.

Other files using the old constant probably need the same edit, and they still need a look. The compiler should catch any I miss. A test should show that the controller hands ServiceName.ScriptInjector to the service manager, so its settings load and save against that service.